The shared list of connection definitions is read and modified by several request handlers at once. Concurrent adds while another request enumerates or looks up a name can corrupt the list, throw mid-enumeration, or register the same name twice. All access should be consistent under concurrency.

In ConnectAsync, the lookup of the connection definition by name runs FirstOrDefault directly over _options.Connections. Other handlers add to that same list when users register connections, update a definition's Provider in place, and enumerate it to build listings. Nothing serializes these operations. With a plain list, an enumeration that overlaps an Add can throw, or it can read a half-updated state. I want every touch of the list to happen under one lock. I lock on the list object itself so every caller agrees on the same monitor without a new shared field.

Here I hold the lock only for the lookup. The PluginException for an unknown name is thrown after the lock is released, and the dialect and database work stays outside it. The handlers also need changes. Where they enumerate lazily, they should snapshot the list to an array under the lock. Where they add, they should check for the name case-insensitively under the same lock so the same name is not registered twice. A test should run concurrent adds and connects and expect no exceptions and no duplicate names.